Several newer features have nothing backing them when the game starts: the energy counters (the PvP energy bar, for one), the raid boss event, the soul store and Google Play gifting. Screens that reach for them find no instance. The launcher should set all of them up before the town screen opens, with the raid boss event pointed at its own bundle group and icon folders. The asset that lists each world's bundles should also be settable on the launcher, defaulting to "BundlesConfig".

Today GameLauncher's Awake builds a fixed chain of managers with CreateManager, initializes the Android plugins and then opens "TownHome". Nothing in that chain creates energy, raid boss or soul store managers, and Google gifting is never initialized. UIEnergyBarPvP calls EnergyManager.Instance and SoulStoreManager only sets Instance in its own Awake, so both need an object from the launcher. I add them after WorldMapController, before the reward hint and the town screen. CreateManager returns the component, so I configure the raid boss manager inline: bundle group "raidboss", npc icons under "RaidBoss/Npc/", scene icons under "RaidBoss/Scene/". Those fields are set after the component's own Awake has run. I still need to check that it reads them later, not in Awake.

I also move PluginManager ahead of PlayerInfoManager and GameManager. Those two probably touch it while they start, and I need to confirm that nothing between StoreDataManager and GameManager depends on the old order. Google gifting initializes right after AndroidPluginsManager, since it probably relies on the plugins being ready. The bundle config path becomes a public field on the launcher, defaulting to "BundlesConfig", so a scene can point at another asset. Whatever loads the bundles config should read it, which still needs a look. A test should pin that, once the launcher starts, each new Instance is non-null and the raid boss fields hold these values before "TownHome" opens.